LimitCountManager relies on bare magic numbers. Its container size is a hardcoded 11, and the PVP weekly reset reaches into slot 6 on the assumption that it holds honor-related data. Both should be tied to the LimitCountType enum so they stay correct and readable when the enum changes.

Right now limitCountContainer is allocated with a literal 11. The doc comment says there is one list per LimitCountType value, indexed by the enum's integer value, and that the enum may have at most 11 values. ResetWeekDataOnRefreshPVP reads limitCountContainer[6], and its comment only says that slot is "taken to be" the honor-related list. If the enum is reordered or grows, both numbers go wrong with no warning, and an index of 6 tells a reader nothing. I'll size the array by a Count member on LimitCountType and index the reset by LimitCountType.ShopPurchaseCount. That assumes ShopPurchaseCount's value is 6, which I still need to confirm against the enum so behaviour doesn't shift.

Count must stay the last member and must not be used as a real type anywhere. The doc comment about an 11-value maximum then becomes stale and needs rewording. A test should check that the reset clears only Honor-period shop purchase entries and leaves the other lists alone. A second test should check that the container length equals (int)LimitCountType.Count.